The packet-splitting method in LibreMetaverse.Packets is hard to read. It breaks a packet's DataBlock array into MTU-sized datagrams, but its counters are named as if they count bytes or byte arrays ("byteArrayCount", "byteArrayLength"), and the comment about the prepended count says "Byte array count". In fact these values count blocks. Anyone maintaining or reviewing the splitting logic can misread the size arithmetic. The names and the comment should say what the values really are, and the output datagrams must stay byte-for-byte the same.

The splitter serialises the header once into fixedBytes and bumps fixedLength by one for the count byte written before the blocks. It then loops. Each pass starts at the first DataBlock not yet sent and keeps adding blocks while fixedLength + datagramLength + acksLength stays under MTU. It stops before a block that would push past MTU, except when that block is the first one in the pass, so an oversized block still goes out alone. It writes the number of blocks in this datagram as a single byte, serialises those blocks, and moves the start forward. Appended acks go only into the first datagram, and the MSG_APPENDED_ACKS flag is cleared on later ones.

The problem is purely the names. "byteArrayCount" is really the index of the next unsent block, which is a running total of blocks already sent. "byteArrayLength" is how many blocks go into the current datagram, and the byte written at datagram[offset++] is that block count. Next to real byte lengths like datagramLength and blockLength, these names invite mistakes. I'll rename them blocksSent and blockCount, and fix the comment to say a block count comes before the blocks. I'm deliberately not restructuring the loop or changing the bounds, because any behavioural change belongs in a separate, separately tested change.

Every use has to be renamed together: the start index, the `i != ...` first-block guard, the copy loop bound, the increment, and the outer while condition. If any one is missed, the build fails or the logic quietly changes. A useful test splits a packet with several DataBlocks across more than one datagram. It should check the count byte in each datagram, that every block appears exactly once and in order, and that acks appear only in the first datagram.